When the connection-file routine replaces stored connection configuration, today it deletes the old rows and commits that deletion immediately. If a later step fails, the old configuration is already gone. The deletion should only take effect together with a successful save, so that a failure leaves the old rows in place.

In the else branch, the code runs cursor P00CM3 with AV41SysConnCfgKey to delete the SysConnectionConfig rows. It then marks the table as updated for the smart cache and right after that calls context.CommitDataStores. That commit makes the deletion permanent on its own. When the lookup or save that follows fails, the stored configuration is lost. I want the deletion to be part of the same unit of work as the save. I also don't want any earlier uncommitted work to be dragged into that transaction.

So I'll move the CommitDataStores call to just before the cursor executes. That commits whatever was pending beforehand, and the deletion then stays open until the later save commits it. That later commit probably already exists further down, but I should check it, and also check that a failure path rolls back rather than commits. The SetUpdated call stays where it is. A test should force the save to fail and then assert that the original SysConnectionConfig rows still exist.